The alarm panel does not reflect the machine's real state. When the controller reports active alarms, their icons should appear in pn_Alarmas, each in its own fixed spot. The active switching alarm should appear there too. Icons should disappear once an alarm clears. This matters because operators reset an alarm by clicking its icon, and they cannot click what is never shown.

Today the only check is that raising OnClick directly on A6 and A31 sends their reset frames. Nothing proves the icons ever get into pn_Alarmas. When the error row arrives, Errors is read and ActualizarPC is set, but the panel is not rebuilt from it. The switching-alarm byte (row 10) is not turned into an icon either. So I plan to clear pn_Alarmas on each error update and add one icon per set bit in bits 0 to 29 of Errors, each at a fixed Location, made visible and enabled. I also handle ConmutacionError, which puts its switching icon in the panel. Clearing and rebuilding is simpler than toggling visibility, and it makes sure cleared alarms leave the panel.

The test should go through the real path. It feeds an error row with alarms 0 and 5 plus a row-10 frame with switching alarm 0, then waits until A30 is in the panel. It finds each icon by position with GetChildAtPoint at (15,5), (240,5) and (421,40), checks that each is visible, and clicks it. It then checks the three reset frames in order. Finally it feeds a state with only alarm 0 and no switching alarm, and checks that the panel holds just A1. That last step catches leftover icons from the earlier state.